The reader carries its own private routine for turning a cell reference's column letters into a zero-based column index, duplicating logic the project already keeps in a shared Excel helper. Two copies can drift apart. One shared conversion should be used everywhere.

While filling CellInformation, the reader advances cCol for each cell. When CellReference has a value, it resets cCol through a private static ColumnIndex. That method reads leading letters as base-26 digits, case-insensitively, stops at the first non-letter, and returns the result minus one. Cells beyond the array's second dimension are skipped. The duplication is the only problem. A local copy invites drift if the shared version is ever fixed or extended.

I plan to call MyExcel.ColumnIndex and delete the private method, rather than keep a local wrapper that forwards to it. Before switching, I need to check that the shared method also returns a zero-based index, handles lowercase letters and stops at the row digits. Otherwise cCol would shift and the bounds check would let cells land in the wrong column. A test should pin "A1" to 0, "Z5" to 25, "AA3" to 26, and a row with omitted cells leaving those columns empty.